The shop's weapon and explosive bars in the garage are not painted the way the level's item bars are. A locked item is not shown grey, the selected weapon is not yellow, and an item with no ammo is not red. The shop should show the same state colours as the in-game bars, so players can see at a glance what is locked, selected or empty.

The shop test still selects the rifle by calling the shop directly. It should select it by clicking the slot, as a player would, and then check those colours.

The map scene's ShopBar builds the bar and sets itemData, hideLockedItems = false, lockedIcon and slots. It never sets lockedItemColor, selectedItem or emptyAmmo, so the shop bars probably keep whatever defaults ItemBar has. The level scene's bar builder sets all of these: grey 0.5 for locked, yellow for selected, red for empty ammo. Instead of copying those assignments into the map scene, I'll move them into a shared Build helper that takes the ItemBar, the pool, the slots and the assets. Both scenes then call it, and the two bars can't drift apart again. The level builder then just returns through that helper.

In ShopTests I'll find both bars by name, ShopWeapons and ShopExplosives. Rifle is selected by invoking weapons.slots[1].onClick and stepping the host once, so the repaint happens. The test then checks that weapon slot 1 is yellow, explosive slot 1 is red because it has no ammo, and explosive slot 3 is grey because it is locked. Those indices depend on the fixture's save data, which I still need to confirm. The later firebomb purchase reuses the bombs variable instead of looking the bar up again.